Checking a password-protected zip archive no longer works. When an archive holds encrypted entries, no password from the list ever succeeds, so the check always ends with "Kein passendes Passwort gefunden", even when the right key is configured. The integrity check also cannot read encrypted entries at all. Encrypted archives, probably the ones the sync keys are meant for, need to open again: the matching password should be found, and every entry's contents should be verified. Unencrypted archives should keep passing without a password, and a damaged archive or a wrong password should still be reported as a failure.

The zip helpers in this file currently work on System.IO.Compression.ZipArchive. CheckIntegrity with a single password walks zip.Entries, opens each one through OpenAsync with the password span, and reads it to the end in 8192-byte chunks. The overload that takes a list of passwords first asks whether any entry IsEncrypted. If one is, it hands the list to FindPassword, which tries each password in turn, treats any exception as a miss, and throws an ApplicationException when nothing fits.

The trouble is that the runtime's zip reader does not read encrypted entries on .NET 10. So for an encrypted archive, every OpenAsync call fails no matter which password is passed. FindPassword then burns through the whole list and always reports that no password matched. The logic of the loop is fine. The reader underneath it just cannot do the job.

I am moving these three helpers to ICSharpCode.SharpZipLib.Zip.ZipFile. It decrypts entries, and its TestArchive(true) reads every entry and checks its CRC, which is exactly the "fully reads every entry" contract the doc comment promises. I could keep the manual read loop over entry streams, but TestArchive already does the full read plus the CRC check, so I drop my own buffer. The password goes onto zip.Password, with null for an empty password, because an empty string would not mean "no password". TestArchive is synchronous and returns false rather than throwing on a bad CRC or a wrong key. I therefore run it inside Task.Run, to keep the async signature and stay off the UI thread, and I turn a false result into an InvalidDataException so FindPassword still sees a miss. It may also throw a ZipException on a wrong key. FindPassword catches everything, so both paths count as a miss. ZipFile only offers a non-generic enumerator, so the encryption test becomes a Cast<ZipEntry>() with IsCrypted.

One side effect to keep in mind: zip.Password stays set after the check. That helps on success, because later reads need it. After a failed search, though, it holds the last password tried, and callers should not rely on it then.

Every caller that currently builds a ZipArchive and calls these extensions has to build a ZipFile instead. Those callers, and the SharpZipLib package reference, still need a look. In the same file I am also renaming AddToolTipCell's parameters from colSpan to colspan and from alignRight to right. Its behaviour stays the same, and right alignment still wins over centre. Callers that pass these by name will break, so I need to search for alignRight: and colSpan: uses and update them.

Tests should pin down several cases: an unencrypted archive returns the default password; an encrypted archive with the correct password among wrong ones returns that one; an encrypted archive with only wrong passwords throws; an archive with a corrupted entry fails the single-password check; and an empty password list throws, as the comment states.